The ring shop reached from the boxer shop should work like the existing ring selection screen, but its purchases should count toward a separate Play Games achievement, a ring bought in that shop. Today every ring purchase reports only the 2-player ring achievement.

SelecRingManager handles listing, pricing and buying rings. After a purchase, if PlayServicesController.Instance.EstaLogeado() is true, it calls compRing2P() directly. Awake sets the static selecRingManager only when none exists yet. A second shop screen needs the same buying logic but a different achievement report. Copying the whole class would duplicate the pricing and video reward code. A simple subclass is better, so I am splitting the report out into a protected virtual cuentaCompra() and making Awake protected virtual.

The subclass overrides Awake, calls base.Awake() so the shared setup still runs, then sets its own static compraRingManager. A consequence is that selecRingManager stays pointing at whichever instance woke first. This probably needs a look wherever the static is used. The signed-in check stays in the caller, so neither override reports while the player is logged out. A test should confirm each screen reports only its own achievement.